The counter-ticket DTOs have confusing names. OrderTicketItem exposes its expiry date as ValidUtil, which is a misspelling that needs a warning comment and reads badly next to the request field validUntil. The station-list response envelope is called ListStationOutput2, which says nothing about what it is. Both should get clear names so the code reads plainly and misbindings are less likely.

Today OrderTicketItem carries ValidFrom and ValidUtil. The counter forms set ValidUtil in their InitOrderTicketData methods, in the product-type handlers that add days or months, and from the expiry date picker. They then copy it into validUntil on QuayVeXacNhanXuatVeInput. A doc comment on the property tells readers to keep the odd spelling, which is a sign the name is a trap. The class's own summary comment also sits inside the class body above HinhThucMua instead of on the class. The station-list envelope ListStationOutput2 is deserialized with JsonSerializer in the business layer, and the "2" carries no meaning.

I'll rename the property to ValidUntil and drop the warning. I'll move the summary onto the class and rename the envelope to ListStationDataWrap. These are plain C# renames, so every usage has to follow: the InitOrderTicketData variants, the days/months/else branches, the picker assignment, and each input mapping, plus the Deserialize call. I still need to check for string-based bindings or XAML that use the old property name, since the compiler won't catch those. The JSON field names inside the envelope (data, status) don't change, so deserialization should behave the same. A test should confirm that validUntil in the built input still equals the computed or picked expiry date.